When a line of this grid is edited by code rather than by the user, the grid does not treat it as changed. A line whose start date, end date or either reason field now differs from the value it was loaded with is not saved. Such lines should be detected and saved.

Today the line class overrides isEmpty, which checks CLTt3Seq, the two dates and the two reason strings against their blank values, but it has no isChanged of its own. The base behaviour probably only looks at whether the user touched the line or whether it is new. A line whose CLTt3DtaIn, CLTt3DtaFi, CLTt3Mot1 or CLTt3Mot2 was set programmatically, for example by an event that fills in values, is then skipped on save. The class already keeps the loaded values in the Z fields, so I can compare against them directly instead of trying to set the modified flag everywhere values get assigned.

I return 1 when userModified or inserted is set, or when either date differs from its Z value, or when either reason differs under StringUtil.StrCmp. I leave CLTt3Seq out, since it is probably the line key and not something that gets edited. The CT05 line class gets the same treatment for CT05CodCtb. A test should change a loaded line's field without any user action and check that the new value reaches the database, and that an untouched line is not saved again.